In the chapter select screen's currency total, a local variable is called "knowledge currency" even though it just sums each chapter's learning high score. That name is misleading next to totalLearningCurrency. Rename it so it says what it holds. Behaviour must not change.

The method resets totalTreasureCurrency and totalLearningCurrency, then loops over GRead.numberOfChapters. For each chapter it adds "treasureCoins" to the treasure total and "leaderHighScore" to two totals: totalLearningCurrency and a local called totalKnowledgeCurrency. That local, minus getSwordsDeductedThruLC() times currencyForSword, is what gets passed to GSave.saveUsedLCForSwords. "Knowledge currency" suggests some separate resource, but the value is just the overall learning score across all chapters before any sword deduction. I rename it to totalOverallLearningScore so it reads as a raw score rather than a spendable currency.

I keep the local instead of reusing totalLearningCurrency. The two hold the same sum, but totalLearningCurrency is a field and other code may read it, so folding them together is a separate decision. I rename only inside this method. The saved value, the displayed text and the PlayerPrefs keys stay exactly as they are, so there is no behaviour to test beyond the code still compiling.